The chief ledger hard-codes the protection rules: the 14-day cap on banked protection and the 7 days each purchase adds. The same numbers are defined elsewhere for chief protection, so they can drift apart. The ledger should use that one shared definition so a rule change applies everywhere.

Today the room calculation clamps a lapsed end day to today and returns 14 minus the days already banked. The purchase path moves ProtectedUntilDay to the clamped day plus 7 and bumps Revision. Both numbers are literals, but Release1ChiefProtection already holds MaxBankedDays and CoverDaysPerPurchase, probably used by the callers that check room before buying. If either side changes alone, the room check and the applied cover disagree. I'll swap the literals for those constants and leave the clamping and the Revision bump as they are.

I should confirm the constants are 14 and 7 so behaviour doesn't shift, and check that the comments that still say 14 or give worked examples remain true. A test should pin down that room equals MaxBankedDays when protection has lapsed. A purchase should extend ProtectedUntilDay by CoverDaysPerPurchase, counted from today when the old end day has passed and from the old end day otherwise.